There is no automated coverage for the piece-rate pay (job pay) bill's flow of paying workers from process report lines. A user creates a pay bill, uses 选单 to pick the unpaid lines of a process report, saves and checks it. Checking should mark those lines as paid so they are not offered again, and unchecking should release them. Nothing pins the picked amounts, the paid marking or its reversal today, so a regression could pay a line twice or leave it stuck as paid. A regression test covering the whole round trip is wanted.

The suite already drives the production add-in's bills end to end through the UI. The test just above works that way for the QC bill: it seeds rows with raw SQL, opens a list from the main menu, fills a card, saves and asserts on the database. The job pay bill has no such test. Its card is JOBPYCardView, reached from the "jobpyList" item under /Framework/Workbench/MainMenu/Bill. Its pickup path is probably fed by p_MakeJOBPYBillByProcRptBillProc, and its check and uncheck probably flip the serial column on SHProcRptEntry. Of everything on the bill, that marking most needs guarding.

The setup has to be deterministic. I clear SHProcRptEntry so that earlier tests cannot leave unpaid lines behind that would inflate the pickup list. I insert employee E1 only when it is missing, since other tests may already have it. I add one process report, GX01, with two lines for that employee on item P01, both with serial 0. The first is 切割, qty 10 at price 1.5. The second is 焊接, qty 4 at price 3. These numbers give amounts of 15 and 12, which are easy to check, and two lines also show that the pickup carries more than one row.

The awkward part is the 选单 dialog. Clicking ButtonPickUp probably shows a PickupNotice modally, so the click does not return until the dialog closes. I could try to stub the dialog or call the procedure directly. That would skip the real code that copies rows into ICJobPayEntry, and that copying is what I want covered. So I hook Application.Idle, wait for a visible PickupNotice, and unhook straight away so the handler runs only once. Then I BeginInvoke onto the dialog so the work runs inside its own message loop. There I find the NoticeList in its "panel", select every data row in the C1FlexGrid, and call PickUpBill, which closes the dialog and lets the click return. While doing that I record how many data rows were listed, meaning the grid's row count minus the header.

The assertions should catch the likely failures. The listed count must be exactly 2, no more and no fewer. The card's ICJobPayEntry rows must carry entryID, procRtpNo GX01, process name, qty, price and amount in order. I format the decimals with "0.##" so that the database's scale does not make the comparison fragile. SaveRecord must succeed, and I report Status if it does not.

After ToolStripCheckBill runs with no message box, both source lines must read serial 1. Running the pickup procedure again must return no rows, which is the real guarantee against paying a line twice. After ToolStripUnCheckBill, both lines must be back at serial 0, so the paid marking is fully reversible and does not strand lines.

The test fixes the number JP01 and today's date on the card. It uses the shared Exec, Rows, Click, Message and ActiveRecordset helpers the class already uses, so no other file has to change. One thing still needs a look: whether the Idle handler can fire before the dialog is visible. I think the Visible check and the early return cover it.